In the migration objects view, the grid's data binding goes entirely through the grid handler, which only receives the item list. Because of that, the handler can't reach the grid view model's wider state. The grid should show the items directly, and the handler should work against the whole grid view model. Both bindings need to be released cleanly when the view is unbound.

Right now BindViewModel hands only MigrationObjectsViewModel.GridViewModel.Items to _handler.DataSource. The grid's rows are presumably fed through the handler. So the handler sees a bare collection and nothing else on GridViewModel, such as selection or other grid-level state it will probably need. I'm splitting the two roles. _grid.DataSource binds directly to Items so the control renders the rows itself, and _handler.DataSource gets the GridViewModel. Widening what the handler takes, rather than passing it extra values one by one, keeps it tied to a single view model. That means the handler's DataSource type has to change in its own class, and whatever it did with the item list needs a look.

In UnbindViewModel I clear both DataSource properties before ControlBindings.Clear(): the handler first, then the grid. That way neither holds on to the view model after teardown. A test should bind, confirm the grid shows Items and the handler holds GridViewModel, then unbind and check that both are null. Rebinding should work without stale references.